The software licensing add-in's title window lacks tests for several everyday paths. Nothing checks that reopening a program from a title's programs grid and accepting it shows the values now in storage. Nothing checks that the program search leaves out programs the title already has. Nothing records what the program, file and master item searches do with an empty or null search text. Nothing checks that cancelling the master item search leaves the title's products and status bar as they were. These tests are wanted so regressions in these paths show up.

The existing tests drive the real windows. A timer-based `Answer<T>` helper waits for a dialog to open and then acts on it. A `Pick` helper fills a search dialog: it clicks the first button to run the search, selects the given rows in the result grid, and then always clicks the single accept button in the `FlowLayoutPanel` that is not the dialog's `CancelButton`. `Tab<T>` selects the panel's tab, and `Select` selects a grid row. I want to build the new scenarios from these helpers and not write new plumbing.

The first scenario opens title 1 and gets the single `BrariVanGrid` on the `TitleProgramsPanel`. It changes the stored `Publisher` of `InstalledProgram` 1 behind the window's back. It then selects row 0, answers the `InstalledItemWindow` by clicking its accept button, and triggers `openMenuItem` from the grid's context menu. Afterwards the row's `Publisher` cell should read "Northwind Ltd". That shows the grid shows the stored values after the item is opened and saved, not the values it loaded earlier.

The second scenario is the one that strains `Pick`. I want to run a search for "northwind" inside the `EntitySearchDialog` and read the ids in the result grid's `DataTable`. Then I want to cancel, because what matters is what was offered, not what gets added. As written, `Pick` with no rows would still press the accept button. So I make the accept click depend on at least one row being passed. When no rows are passed, `Pick` runs the search and leaves the dialog open for the caller. I could add a separate search-only helper, but that would duplicate the button lookup. An empty row list meaning "do not accept" is already the natural reading. The assertion is that only id 2 is offered, which implies the title's own program is filtered out.

In the same test I clone each of `SearchInstalledPrograms`, `SearchInstalledFiles` and `SearchMasterItems` from the module's `Commands` as a `SearchCommand`. With an empty `SearchString`, executing should produce a `DataSet` with no tables. With a null string, executing throws `NullReferenceException` today. I record that as the current behaviour so that any change to it is noticed and made on purpose. Cloning keeps the module's own command instances untouched.

The third scenario cancels the search straight away from the `MasterItemsPanel` add button. Afterwards `TitleProduct` should still hold only product 1, and the first item of the window's `StatusStrip` should have empty text. Cancelling should neither add a product nor post a message.

Lastly, `Answer` currently wraps the callback in a try/catch that writes the exception to the console and rethrows. The rethrow means the exception travels the same way whether or not it is caught, so the only effect is extra console output. The new tests do not assert inside the callbacks, but when a callback throws, I want a single clean failure. I call `answer(form)` directly. Every test closes its window at the end so the next one's `Single()` lookups on `Application.OpenForms` stay unambiguous. The new usings bring in `SearchCommand`'s namespace and the Inventory add-in types, such as `InstalledItemWindow`.